When a player in dominator mode taps "revive by video" and no video ad is available, the revive window simply closes. The challenge is left unresolved instead of being counted as lost. Without a revive, that attempt should be recorded as a failed challenge.

The "DominatorReviveByVideo" case in the HUD's button handling first checks whether a video ad is available. If one is, it clears OnVideoComplete and subscribes DominatorModeManager.Instance.SaveChallenge, so the manager learns the outcome once the video finishes. If no video is available, the else branch only calls EnableDominatorReviveWindow(false). Nothing tells the manager anything, so the challenge stays in limbo and the player gets neither a revive nor a recorded loss.

The fix is to call SaveChallenge(false) in that else branch before the window closes. This reuses the same entry point the video path already depends on, rather than adding a separate loss path. I'll also update the comment so it says the challenge is lost. Whether SaveChallenge(false) also drives the game-over flow still needs a look. A test should check that with no ad available, SaveChallenge gets false exactly once and the window closes.